When a user configures the F12 function key, pressing F12 does nothing, because the hot key list never includes it even when it has a valid configuration. The same list also holds the F5 gesture twice when F5 is configured. Every function key from F1 to F12 should be treated alike: it appears exactly once, unmodified, when it has a model that reports a valid hot key, and not otherwise. Users expect all twelve keys to behave the same, and the duplicate F5 entry serves no purpose.

CreateHotKeys walks the function keys in FunctionKeysViewModel and, for each key whose model is non-null and reports IsValidHotKey, adds a KeyGesture with ModifierKeys.None. Two things break the pattern. The F5 check appears twice in a row, so a valid F5 yields two identical gestures. The sequence also stops at F11, and the opening comment says outright that F12 is never added, so a valid F12 model is ignored. I take F12 as a property of the view model alongside the others, which this method now reads.

The fix is to drop the duplicate F5 block and add an F12 block after F11, with the same null and IsValidHotKey guard. I could turn the twelve blocks into a loop over a key-to-model table, but the view model exposes separate named properties, and a table adds little here. Keeping the explicit form makes the change easy to check. The comment loses its F12 sentence. Whoever excluded F12 may have reserved it for something else, so callers that consume this list or bind F12 elsewhere still need a look for conflicts. The file also needs a using alias mapping Device to Solridex.FootPedals.Device, probably to keep that name unambiguous for the foot pedal work elsewhere in the file.

A test should pin down these cases. With all twelve models valid, the result holds exactly twelve gestures, F1 through F12, each once and each unmodified. With only F5 valid, there is exactly one gesture. A null F12 model, or one that is not a valid hot key, yields no F12 gesture.